The form refuses to save whenever the first supervisor (ناظر) in its list is selected. This happens because the check looks at the list position, not at the chosen value. Any real supervisor, including the first one loaded, should be accepted. Only an unset value of 0 should be rejected with the "ناظر اجرائی مشخص نیست" message.

Today the save validation rejects comboBoxEx5 when its SelectedIndex is 0. The other lists above it, such as comboBoxEx4, are checked on SelectedValue being 0. As the existing comment says, this means the first row returned by Get_nazer is always refused, whatever its id. I'll make the supervisor check match the others by converting SelectedValue.ToString() to an int and comparing it with 0. That keeps the same message and the same Focus() call. One edge case: if SelectedValue is null, ToString() throws. That is probably the same risk the neighbouring checks already carry, but it still needs a look.

The tests must follow. The valid-input helper sets comboBoxEx5.SelectedValue to 2, which was probably chosen to dodge the first row. I'll set it to 1 so the first supervisor row must now pass. That only holds if the seeded Get_nazer data has id 1 at index 0, so the seed data still needs a look. The negative case should set SelectedValue to 0, not SelectedIndex to 0, and expect the "ناظر" message.